The main form's code-behind no longer builds against the current project. Its calls into the diagram and step helpers go through a `Win.WinCtr` qualifier. Its error handler calls `windialog`. Neither of these probably resolves any more. The form needs to compile again with nothing else changing. That means the step-list parsing, filling the step box, the mouse-position status text and the diagram info on hover must all work as before. A caught exception must still be reported to the user in a modal message box owned by the form, titled with the program's title.

Today the form reaches its helper routines through a fully qualified path. It uses `Win.WinCtr.step_da_stringa` to turn the free-text step list in `c_vis_s` into an integer array. It uses `Win.WinCtr.stringa_da_step` to fill that box with steps 0 to `sp2_numero - 1`, `Win.WinCtr.info_mouse_long_` for the status-bar coordinates and `Win.WinCtr.visualizza_info_diagramma` for both hover branches. In the exception handler that follows `f.ShowDialog(Me)`, it calls `windialog(ex.Message, Me)`. The project around this form is probably being aligned with a different layout. Other files are switching to `QuasaRix.Direttori.titoloprog`, to renamed `UMisConvenzioni.Tipologia` members and to different `Cad.DimensioniStile` values. So the `Win` prefix and the `windialog` helper most likely no longer resolve here.

For the helpers, I'll drop the `Win.` qualifier and call `WinCtr` directly. I'm not moving or wrapping the routines. Each call keeps its arguments; the hover calls pass the `g_db` handle, `CtrOpzDiagrammi()`, `c_cad`, the mouse point, the tolerance of 15 and the `ByRef` output string. Behaviour should therefore not change, provided `WinCtr` resolves to the same module. I still need to check that it does, and that no other `WinCtr` in scope shadows it. For the error report, I could recreate a `windialog` helper. But the other forms already call `MessageBox.Show` directly, so I'll do the same here. I'll pass `Me` as owner so the box stays modal to the form, take the title from `g_dp.TitoloProg`, and use OK with the Hand icon. I still need to confirm that `TitoloProg` exists on `g_dp` with that spelling.

The edge cases stay as they are. An empty parse result from `step_da_stringa` still skips `dis_prop_multistep` and leaves the cleared drawing blank. The hover handler still swallows exceptions from `visualizza_info_diagramma`, so a failed lookup just leaves `stringa_info` empty. The `m_DisattivaEvento` guard around the step-box refill is untouched. Other files in this form's partial class, or elsewhere, may still use `Win.WinCtr` or `windialog`. A project-wide search is needed so the build actually comes out clean.

Testing is mostly the build itself. After that, I'd check a few behaviours by hand. Typing a step list with `c_vis1` checked should draw those steps. Toggling into multistep view should fill the box with the full range. Moving the mouse should update `c_status_xy`. Hovering should show diagram info in both modes. Forcing an exception in the dialog path should show a message box with the program title and the error text.